On the white balance control, quickly adjusting the spinners can lose edits. If the user changes a value while an earlier apply is still running, the new values may never be sent, or the worker may fail because it is already busy. When an apply finishes, it marks every colour row as unchanged, even rows the user edited during the apply, so those edits are treated as saved. In addition, errors raised during background work close the progress bar silently. The hardware should always end up with the latest spinner values, and the user should see failures.

Right now applyNow wires bgworker_ApplyWB_DoWork onto the shared backgroundWorkerApplyNow, builds an argument list from the spinners and starts the worker. Nothing checks IsBusy first. A second call while a send is in flight will probably throw, since a BackgroundWorker cannot be started twice, and the newer values are dropped either way. When the work finishes, the dispatcher callback clears rValueChanged, gValueChanged and bValueChanged together. It never checks whether the spinners still hold the values that were sent, so an edit made mid-apply loses its dirty flag and is never pushed.

I'll handle overlap by coalescing. If the worker is busy, applyNow sets an applyNowPending flag and returns. A RunWorkerCompleted handler on backgroundWorkerApplyNow checks that flag, clears it, and calls applyNow again, which reads the current spinner values at that moment. Several edits during one run therefore collapse into a single follow-up apply with the latest values, instead of a queue of stale ones. I attach that handler the same way the DoWork handler is attached, removing it and then adding it, so repeated calls never stack duplicate handlers. A separate worker per call would avoid the busy check but could let two writes race to the device in an unknown order, so I don't want that.

For the flags, the finished callback compares each row's three spinners with the values that were actually sent. A small RowMatches helper parses each SpinnerValue with the invariant culture and compares it to the int at offsets 0, 3 and 6 of dataPassed. That assumes dataPassed keeps the RR, RG, RB, GR … order used to build argsValues, which I still need to confirm. A row's flag is cleared only when all three match. A non-numeric spinner text would make int.Parse throw on the dispatcher, so I should check that spinners always hold integers.

Separately, the completion handler that closes progressBar now shows e.Error.Message through LEDMessageBox when the background work failed. Tests should cover three things. Editing a spinner during an apply keeps its row dirty and triggers exactly one follow-up apply with the newest values. Calling applyNow while busy never throws. A failing DoWork shows the error message.